A slab placed with the slab window shows up wrong in the summary and elsewhere. It has no floor recorded, and its level is kept only as a "floor|offset" text, where an ST-Bridge import keeps a numeric level. Slabs placed by hand should carry the same floor and level data as imported ones, so that summaries and labels treat both kinds alike.

Today the slab window's source setter only stores the object as both source and working copy and sets no "Floor". The Object getter writes "Level" as cboLevel.Text + "|" + txtLevel.Text. The ST-Bridge import probably keeps Level as a number and the "floor|offset" text under LevelString, so code that reads Level as a number gets a string from drawn slabs. I will set "Floor" in the setter from the layer name with "Slab_" taken off. That matches how the import and floor changes assign floors, and it keeps the value right even if cboLevel changes later. In the getter I will store Level through m_Rcd.GetLevel(cboLevel.Text, txtLevel.Text) and put the text form in LevelString.

The wall and beam windows need the same floor assignment, using "Wall_" and "Beam_". The polygon window needs it as well, taken from cboLevel. The slab label code must read LevelString instead of Level, or the "[+50]" suffix disappears. A test should draw a wall and a slab through their windows and check that the summary lists both under floor 1 with the right volumes.